The params-field wrapper, along with other wrappers in the LorlaRel.NDK namespace, refers to its Delphi runtime support through the Elrevia.Delphi namespace. It does this for its unit-name attribute, its class-type base, string comparison and the TObjectHelper forwarding methods. The runtime library that the project links against exposes these types under Borland.Delphi and Borland.Vcl, so these references do not resolve against it. Please make the wrapper reference the runtime's actual namespace so it builds and binds correctly, with no change in the behaviour of field-name comparison, change detection or the class-helper methods.

Today DRAROVEL_ParamsField imports Elrevia.Delphi and also writes that namespace out in full in many places. These include the TUnitName attribute on the class, the ComponentClassType base of the nested FieldParamsClass, and the CompareStrings calls. Those calls guard the field-name setter, so that only a real change notifies the owner, and they drive the difference test against a source object. The namespace also appears in Free, which forwards to TObjectHelper, and in the block of class-helper forwarders: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. It also shows up in their TMethodAttribute and TAliasType decorations.

The need is plain. The runtime support types live under Borland.Delphi, with VCL pieces under Borland.Vcl, so every Elrevia-qualified reference points at a namespace that does not match the runtime. The fix is a mechanical rename of the namespace prefix. Every type and member name stays the same: TUnitName, ComponentClassType, TObjectHelper, TMethodAttribute with its 4u argument, TAliasType, and Units.System.CompareStrings.

I considered leaning only on the using directive and dropping the fully qualified prefixes. I'm not doing that. The surrounding code consistently qualifies these runtime references. A bare "System" reference inside this namespace would be ambiguous between the BCL System and Borland.Delphi.Units.System. Attributes like TUnitName also read best when fully qualified. Keeping the same shape and swapping only the prefix keeps the change reviewable and leaves no risk of accidental rebinding to a different type. A namespace alias in each file would also work, but it would hide which runtime is in use and break from the style of the sibling wrappers.

Logic must not drift anywhere in this file. The setter still compares with CompareStrings and not ==. The difference test still treats a null _src as different, still compares the factor by exact equality and the scalable flag directly, and still ignores paramsVector. The forwarders still pass Self or this straight through, and Dispatch still passes Message by ref. The static-helper methods keep their FieldParamsClass Self parameter and [In] string arguments, and the return-type alias attributes keep pointing at ComponentClassType. Nothing in the comments needs to change.

This is not local to one file. Other wrappers use the same prefix: the template printer for TStream, TStringList and TMemIniFile, the ini wrapper for ExceptionObject, CompareStrings and Pos, and the coordinate-system factory for SysUtils.Trim, StrToInt, CopyStringPart and Pos. They need the same treatment, for both Delphi and Vcl, in the same pass. A leftover Elrevia reference anywhere would break the build or leave a type bound to the wrong assembly, so I will search the whole project for any remaining occurrence afterwards.

For testing, the most valuable check is that the project compiles against the runtime with no unresolved references. Behavioural tests should then pin the unchanged semantics. Assigning the same field name must not trigger a refresh, and a different name must trigger one when the field has a parent vector. The difference test must return true for a null source, for a differing name, factor or scalable flag, and false for an identical one even when paramsVector differs. ClassName and InheritsFrom invoked through FieldParamsClass.Instance should return the expected results, which confirms that the forwarders reach the renamed helper.